When sending programs from the PC to a machine, file names from the request go straight into the target path. A name can point outside the chosen PC folder. Folder lookup also ignores per-user folder permissions, so a limited user can reach any configured folder by its id. For example, a user whose row grants only folder 21 should get an error for folder 20. Sends should also keep working as they do now. When one program in a multi-program send fails, the reason from the machine should reach the user and not be dropped.

Both send actions start the same way. They read the request body from a StreamReader over Request.InputStream and parse it into a JObject. They pull out the machine id, the PC folder id and the pcPath, and deserialize the files list and the options. Each file's name is later joined to the resolved root and pcPath. Nothing checks that the joined path stays under pcRootDirPath, so a name or relative piece with parent-directory parts ends up outside the folder the user picked. The folder-id-to-path lookup returns "" only when the folder is missing or has no path. It never looks at who is asking, so any logged-in user can resolve any folder.

For the path check I want one helper, EnsureNamesWithinRoot, that takes the root, the pcPath and a set of names. It builds each full path, normalizes it and rejects anything that doesn't stay under the root. I would rather fail the whole request before any transfer begins than find out partway through a loop. So I call it right after parsing, before the existing empty-root check. Putting the check inside SendFileToMachine is another option, but it would need the root passed down, and it would only run after earlier files had already gone out. In the second action a MultiProgram entry carries its real names in programFiles. Those names are what get joined, so I check them as well as the top-level names of the other file types. The helper probably needs to throw an exception the existing catch already turns into an error response. That still needs a look.

For folder access I resolve the current user in the lookup. I use TempData.Peek("User") when it is there, so the value is not used up, and otherwise I load the user from PostgreDatabaseService by User.Identity.Name. A non-administrator whose AllowedFolderID doesn't contain the id gets "" the same way as a missing folder. Callers already treat an empty root as an error, so no new path through the code is needed. A null user is left as before. I should check that UserLevel.Administrator and AllowedFolderID match how the user row's JSON is read.

While I'm here, I'll put the StreamReader in a using block so it is disposed even when parsing throws. The later inputStream.Close() stays, and closing a disposed reader is harmless. In the multi-program loop, SendFileToMachine currently throws away its message through out _. Passing enMessage instead lets the existing failure handling report what the machine said.

A test should create a limited user whose row grants write on folder 21 only. CreateFolderNodes for folder 20 should then give MsgErrComError, which I expect is how an empty root comes out. Folder 21 should get past the permission check and hit MsgErrDirectoryNotFound. Send tests with names that climb out of the root would pin down the path check too.